The header comments of this battle-mode scene setup file leave two things unclear. They present the scroll views' window sizes as if known when they are guesses, and they don't say where the closed trial detail sits. The file also carries imports it doesn't need.

The opening comment lists what the file builds, and the trial/challenge comment gives the scroll windows as 900x300 and 300x400. Nothing marks those numbers as guesses, so a reader could take them as exact. It also says the type's detail is "moved off the screen while closed" without saying which position. I want to state once, in the file header, that the window sizes are guessed. I also want to tie the off-screen spot to the code's HideTrialDetail so the two stay consistent. I still need to check that HideTrialDetail really places it there.

System.Collections and System.Collections.Generic are probably unused here. I'll drop them and confirm the file still compiles, keeping System and UnityEngine along with the Object alias. These are comment and import changes only, so behaviour shouldn't move. A build check covers it.